The base view-model constructor's parameters have been renamed (to _dialog, _notification, exceptionServices, textClipboard, uiThreadServices). ResultsPlausibilityViewModel still passes its null dependencies by the old argument names, so it no longer compiles. It needs to build again without changing how the page behaves.

ResultsPlausibilityViewModel has a parameterless constructor. It calls the ViewModelPageViewInterface base with named arguments, all set to null: dialogService, messageService, exceptionService, clipboard, uiThreadService, protectedFolderAdvisor and environmentFailureAdvisor. The base constructor's parameters are now named _dialog, _notification, exceptionServices, textClipboard and uiThreadServices, and C# binds named arguments by name. So the first five old names no longer resolve, and this file fails to compile. protectedFolderAdvisor and environmentFailureAdvisor keep their names.

I will keep named arguments and switch them to the new names rather than make the call positional. Names protect against the parameters being reordered, and they make each null visibly tied to its service. All values stay null, so behaviour is unchanged. Any other subclass that calls this base by the old names probably needs the same fix, and I should search for it. A build confirms the fix; tests only need to check that this view model still constructs and that Summary keeps its default text.